Asking for the slot-location dialog currently opens the general location dialog instead. Its slot-specific options, such as connecting the slot to another cavity and picking a face, are not there. Users placing slots need the slot dialog itself, opened through the usual one-at-a-time entry point.

The shared factory on frmSpecifySlotLocation (the one taking the document, length unit, cavity structure, oFPCollection and the optional copy, cut or insert forms) is declared to return frmSpecifyLocation. It builds a new frmSpecifyLocation and keeps it in myInstance, which is also typed frmSpecifyLocation. So every caller that wants the slot dialog gets the general one. I will fix the return type, the constructed type and the type of myInstance together, since the assignment and return must line up. A cast at the call sites would not help, because the wrong object is being built in the first place. The one-instance rule stays as it is: while myInstance is set, the factory returns Nothing, and callers must treat that as "already open".

Once the real slot form is in use, its own event wiring starts to matter. oPartDoc_NewSelectionNotify needs a Handles clause so that SOLIDWORKS picks reach the face and connect-cavity modes. frmCutPaste's handler has the same gap. chkConnectSlotTo_CheckedChanged is probably wired a second way, so I still need to check that it does not fire twice. A test should confirm that the factory returns a frmSpecifySlotLocation and that a second call returns Nothing while the first instance is held. A cut-paste test should confirm that picking an edge with no cavity selected shows the "not selected" message.